The material block geometry enum is nested inside NestingParametersXML, so code that wants a block's geometry has to reference the XML parameters class. The geometry type should be usable on its own, with unset geometry still treated as cylindrical.

Right now the GeometryType property and its nullable backing field are typed as NestingParametersXML.MaterialBlockGeometryType. When the field is unset, the getter falls back to Cylindrical, and a comment says that default also feeds PreformPlacementUsed and IsSameGenericMaterialBlock. The geometry concept is really part of the material block model, not the XML parameters, so I am making the enum a standalone type in the DentalNesting namespace. The property then refers to it directly, and the Cylindrical fallback stays exactly as it is.

A type alias or a using directive would only hide the nesting, so I would rather move the enum itself. Every other reference to NestingParametersXML.MaterialBlockGeometryType, which probably includes XML serialization code, has to be updated in the same change. I need to check that the member names and their underlying values stay identical, so serialized values and comparisons keep working. A test should confirm that an unset block reports Cylindrical and that a serialization round-trip gives back the same geometry value.